When sessions have no farm assigned, the app asks the user to pick one, or assigns the only available farm automatically. Each allocation is saved with a "don't overwrite" rule, so if any record already exists for a session, the user's choice can be dropped without any notice. The storage save API is also being reworked. The farm the user picks, or the single farm, should be the allocation that is stored and then synced.

Right now both paths, the SelectPopup handler for several farms and the direct assignment with farms.First().id for one farm, call farmStorage.SaveObjectAsync with overwrite: false. The comment states that an allocation already stored is kept. These sessions are gathered as sessionMetasWithNoFarm, so if a stale or partial allocation record exists for one of them, the user's explicit choice is probably ignored and the sync sends whatever was there before. The storage layer is changing in other files. The old overwrite flag is being replaced by an ignoreImmutableStore parameter, so these call sites have to move to the new signature anyway. I pass ignoreImmutableStore: false so that the normal store rules still apply and I'm not bypassing them. I also rewrite the comment so it no longer promises that an existing allocation is kept.

The order stays the same in both paths: all metas are saved in the loop, and only then is TriggerNetworkSync called. I still need to check the new SaveObjectAsync semantics to confirm that a false value really lets the new FarmId replace an earlier record, and to find any other callers that still use overwrite. Tests should check three things: after a selection, every session's stored allocation holds the selected id even when a record existed before; the single-farm path stores the first farm's id; and the sync is triggered once, after all saves.